Moving a top-level menu entry up or down and then saving does not keep the order shown once the folder is reloaded. When some files have no stored order, they jump around. The order the user arranges should survive a save and reload.

Right now `Move` shifts the node within `RootNodes` and then sets `SortOrder` only on the two nodes that swapped places. `LoadFolder` sorts by the ConsoleMenuOrder attribute, and files without that attribute go after every ordered file. Take four files A, B, C, D with no order, and move C up. Only C and B get numbers, so after a reload they come first and A lands after them. Even when every file already has an order, gaps or duplicates from hand edits can clash with the two new values.

I could try to number only the files that lack an order, or shift the neighbours around. But renumbering every root node to its current index is simpler and always matches what the user sees. The cost is that every file probably becomes dirty and gets rewritten on save, so I need to update the doc comment to say so. A test should move the third of four unordered files up, save each dirty file, reload, and check that the order is A, C, B, D.